The product popup field and its Accept handler are misspelled as "cProzvoiPopup1" in several ModelNormativ and Povratnica forms. That makes the designer code hard to search and easy to mistype. Rename it consistently to the correct spelling of "proizvod", with no change in behaviour.

In this designer file, ucMaterijaliFakturaPopup1.Accept is wired to the form's cProzvoiPopup1_Accept handler. That handler takes the accepted CProizvod and fills the material and tariff. The name is a misspelling of "Proizvod", and the same typo runs through the CProizvodPopup field, its designer comment, the cPopupControlEx1.PopupForm assignment and the handler methods in the code-behind files of several forms. I am renaming it to cProizvodPopup1 and cProizvodPopup1_Accept everywhere at once. Doing it in one pass matters because designer wiring refers to these names as method-group and field references. A handler renamed in code-behind but not here, or the reverse, breaks compilation.

The rename has to cover every designer and code-behind pair together. Each ucMaterijaliFakturaPopup1.Accept subscription has to point at the renamed handler, and each declaration and PopupForm reference has to follow the field rename. Leftovers should probably be checked with a project-wide search for "cProzvoi", including any .resx entries keyed by the old component name. No test can show a behaviour change. The real check is a clean build, plus confirming that picking a material from either popup still fills the field.